In the main menu's course-detail code, the local that holds each level's PlayerPrefs key (course number, a dot, level number) is called `temp`. That name hides its role when reading the medal and gem lookups. It should be named after what it is, with no change in behaviour.

In MainMenu, the loop over the levels of `panelDetailParcours` builds a string from `numberParcours` and `nbLevel`, such as "2.3". It then appends suffixes to that string to read PlayerPrefs: "_Medal" to choose the medal sprite and "_gem" to check for "got". The variable is named `temp`, yet it is the stable key for the whole iteration and is used in two separate lookups, so the name misleads. I rename it `key` in its declaration and at both uses. The concatenation, the suffixes and the default value passed to GetString all stay exactly as they are, so the stored keys keep matching existing saves.

A similar `temp` in Bumper holds the sprite to restore after the bump, and I am renaming it `defaultSprite` in the same cleanup. No test is needed beyond checking that medals and gems still appear for levels already saved.